The system-parameter screen has three faults. When saving a parameter fails, the message always says the add failed, even when the user was updating an existing entry. Deleting parameters goes through a procedure outside the parameter package and does not clearly remove each parameter together with its dated values. Loading parameters can crash when the result holds only the parameter table and no table of dated values. The save-failure message should name the operation that actually failed. Deleting should remove parameters and their dated values together. Loading should return whatever tables are present.

In the save method, the failure message picks its prefix with `ngaythang.PARAM_ID == 0`. The two choices are "Thêm mới" and "Thêm mới thông tin ", and both mean "add". So an update that fails is reported as a failed add. The id on the incoming object probably does not say reliably which path ran either. The method already has a flag `i` from CheckNgaythang that tells an add from an update. I will switch on `i == 0` and use "Cập nhật thông tin" for the update case. The precedence stays as the existing comment describes: the " tham số thất bại !" suffix attaches only to the failure branch, and success still returns plain "OK". I will update that comment to mention the flag.

DeletePARAM sends the id array to `HIDM_DANH_MUC_PART2.HIST_PARAMETERS_DATE1_DELETE`, which lives outside the package this class otherwise uses. I will call `HIST_PKG.PRC_PARAMETER_DELETE` with the same `p_PARAM_ID` associative array. The intent is that one call removes the parameters along with their dated values. I still need to check that this procedure exists in HIST_PKG, accepts that parameter name and type, and actually cascades to the dated rows. The summary comment needs to describe the new behaviour. The return convention stays the same: -1 means "OK", anything else gives the Vietnamese failure text.

The get method checks `rs.Tables.Count > 0` but then reads both `Tables[0]` and `Tables[1]`. If the cursor for `p_OUT_DATA_DATE` comes back without a table, indexing `Tables[1]` throws. The catch then turns a partly useful result into a failure. I could have changed the guard to `> 1`, but that would discard the parameter list whenever the dated table is missing. Instead I will guard each table separately: `lstParamters` is filled when at least one table exists, and `lstParamDate` only when a second one does.

Tests should cover four things. A failed update must report "Cập nhật thông tin tham số thất bại !", and a failed add must report "Thêm mới tham số thất bại !". Deleting a batch of ids must leave neither the parameters nor their dated rows. The get method must return the parameter list, with `lstParamDate` left unset, when the second table is absent.